Trade prices that should be whole come out wrong because of float error. With a 2.4 markup, an axe at 75% durability should cost 27 cans, but the tooltip and the trade offer ask for 28. An ushanka at 2% is worth 0.2 of a can, and the sale should be 5 ushankas for 1 can, but that whole-can batch is not found. Prices a hair off a whole number should count as that whole number.

The tooltip and the offer builder both take the ceiling of the float price. The axe price computes to 27.000002, so the ceiling gives 28. The tooltip's "is it whole" test subtracts Math.Truncate, so it does count 27.000002 as whole, and then it still shows Mathf.CeilToInt(finalCost), which is 28. A price just under a whole number, like 26.99999, fails that test and shows decimals. For sub-can prices, GetNearCount looks for the smallest multiplier that gives a near-whole total. It also uses Math.Truncate, so 0.19999999 × 5 = 0.99999995 leaves a delta close to 1 and is rejected. I will switch both checks to Math.Round so that error on either side counts. Every ceiling (tooltip, buy, sell, and the sub-can branches) will subtract 0.00001 first, the same tolerance the checks already use, so a whole price plus float noise stays whole. Real fractions well above the tolerance still round up as before.

In the sub-can branch, the offer also sets count = nearCount, which throws away the item count the player chose. It should be count *= nearCount. The test sets a 2.4 coefficient and loads the trader with ten axes at 75% and the bag with ten ushankas at 2%. It checks that the tooltip reads "27" and that buying an axe asks for Tuna x27. It then checks that selling ushankas gives "Equipment.Soviet x5" for Tuna x1, that OK is enabled, and that the engine logs no errors.